Nothing in the tests exercises the start screen. No test checks that a user's overdue customer event appears in the start screen task list, that today's tenders show up in the tender day statistics, or that the turnover statistic control data can be read. These queries run on the reworked data layer, which now accepts SQL Server date functions such as DATEDIFF, so they could break unnoticed. A test is wanted that proves the start screen loads the signed-in user's due customer events and tender statistics, and that the control data count tenders.

The misc test class already has tests that insert data through helpers such as ArticleToOrderTests.Execute and InvoiceTests.NewCustomer and then read it back through the library objects. The start screen has no such test. StartScreenStatistikObject.Get builds a task list and a tender day statistic list. These probably rely on date comparisons like DATEDIFF, and a separate data-layer test now pins DATEDIFF(DAY, …) down as a count of day boundaries. Without an end-to-end test, a broken query would only show up in the running application.

I'll insert a LinkCustomerCustomerUserEvent row directly with plain SQL. There is no need to go through a business object for the event. The row gets UserId 1, AgentId 1, a unique name in CustomerUserEventNameBackup, and a SollEndDate of yesterday so it is clearly due. I expect user 1 to be the signed-in user, but that needs a look. TenderTests.SavedTender supplies a tender dated today.

The test needs a using for the StartScreen models namespace. It selects the task by its unique name and does not count all tasks, because other tests share the database. It should pin down two things about that task: TaskOwnerId is the customer id, and TaskOwnerType is PrimaryReferenceType.CustomerUserEvent. It then checks that TenderDayStatisticList contains an entry whose Date equals DateTime.Today. It also checks that StatisticFactory.GetTurnoverStatisticControlData reports at least one non-deleted tender, using ≥ 1 and not an exact count since earlier tenders exist. One edge case is a run that crosses midnight, which could fail the date check. I accept that risk.